The Facebook manager's state does not survive a restart. Logging in with read or publish permissions, logging out, refreshing the profile with RequestMe, and refreshing gift requests all change the Facebook data held in m_db. Each of these tries to persist it, but the saved data does not match what the manager loads on startup, so a restarted game loses login status, friends, app requests and the last-refresh time. Each of these five actions should write the Facebook database model to disk so that a fresh engine reads back exactly what was saved.

The manager keeps its persistent state in m_db, a FacebookDb (the IOGFacebook interface exposes it as Db). It updates that state after a read-permission login, a publish-permission login, Logout (which also resets friends and appRequests), RequestMe (which sets lastRequestMeDt), and the gift-request refresh. At each of these points it calls Singleton<OGDatastore>.Instance.SaveModelToDisk<OGFacebook>(). The datastore works per model type: GetModel<T> and SaveModelToDisk<T> both take the type as their key. Saving under OGFacebook therefore targets the wrong model. It either finds no cached entry or writes something that loading under FacebookDb never reads. SaveModelToDisk<T> has no type constraint, so the compiler does not catch the mistake.

The fix is to pass FacebookDb as the type argument at all five call sites. I could add a private helper that saves m_db. But the bug is only the wrong type argument, and the rest of the code calls the datastore directly, so changing the argument keeps the change small and consistent. I still need to check that m_db really comes from GetModel<FacebookDb>(). If it is built some other way, the cached instance and m_db could be different objects, and saving would write stale data. I also want to search the rest of the class for any other SaveModelToDisk<OGFacebook> or GetModel<OGFacebook> calls. And any file already written under the wrong name can probably just be left alone.

A test should log in or call Logout, restart the engine, and check that OG.Facebook.Db matches what was set before. It should also check that a FacebookDb model file exists on disk in the datastore directory, in the same way the datastore tests check GameDb.